Damped layer-weight changes on the motion controller ignore the weight the caller asks for. Calling SetLayerWeight with a non-zero damp time always ramps the layer up to full weight, so it can never fade a layer out or settle at something like 0.5. A damped call should ease the layer toward the requested weight from either direction and stop exactly there.

Right now SetLayerWeight with a non-zero _dampTime hands off to LayerMatch.MatchLayer. That stores the layer and the rate but throws away the weight argument. LayerMatch.Update then reads the current layer weight, adds Time.deltaTime * dampTime, clamps to 0..1, and stops when the weight reaches 1. So every damped call is really "fade in to 1". Asking for 0 or 0.5 still gives full weight, and a ramp that starts above the wanted value goes the wrong way. The comments in both places say this outright.

I will keep the requested weight in LayerMatch as a target and move toward it in whichever direction is needed. Stepping up uses Mathf.Min and stepping down uses Mathf.Max, so the step never overshoots the target and lands on it exactly. That lets the stop check be a plain equality instead of a fixed threshold at 1. dampTime stays a rate in weight per second, not a duration, so callers keep the same meaning. The damp-time-of-0 path still sets the weight at once. One edge case is a layer already at the target: the step leaves it there, and the ramp ends on the first update. The remaining 0..1 range depends on callers passing in-range weights, which probably needs a look at the call sites. Tests should cover a fade down to 0, a partial target from below and from above, and that the flag clears once the target is reached.